The e-documents page and the documents report each carry their own copy of the mapping from document status to its Spanish label, so the two can drift apart. Both screens should show the same label for every status, kept in one place.

Today `EDocumentsPage` has a private `StatusLabel` that maps Accepted to "Aceptado", Rejected to "Rechazado", Sent to "Enviado", and everything else to "Pendiente". `Documents` has its own private `StatusLabel`, whose comment says every status other than Accepted, Rejected and Sent shows as pending. It also has a `StatusColor` in which Sent shares the warning colour with pending. Because both label mappings are private, neither can reuse the other, and a new status or a changed wording would have to be edited twice.

I'll make the `Documents` helpers `internal` and have the page's `StatusLabel` delegate to `Reports.Documents.StatusLabel`. That keeps the page's call sites unchanged and avoids adding a separate shared class. I'll also open `StatusColor` so the page can pick up the same colours later. Before switching, I need to confirm the report's Sent text matches the page's "Enviado", or the page's wording changes. A test should pin down the label for each status, including Sent and the pending fallback.